On the B2B products page, a new search keeps the page number the user was last on. If I am on page 4 and type a new description or press "Buscar", the results come back for page 4 of the new query. That page is often empty or misleading, even though matches exist on page 1. A new search from the search box or the button should start at page 1. The chosen page size should stay as it is.

Right now EjecutarBusqueda builds the filter dictionary, adding "DESCRI" from SearchValue when set. It then calls ProductoService.ObtenerProductosAsync with nroPagina and nRegistros exactly as ChangePageClicked last left them. The existing comment admits this, saying a new filter or search queries the same page number, not page 1. Both entry points hand off to EjecutarBusqueda without touching the paging state. These are the FluentButton OnClick and the search box ValueChanged callback, which sets SearchValue. So a narrower query can land past its last page.

I could reset nroPagina inside EjecutarBusqueda itself. But I don't know what else calls it. Paging may reach it after ChangePageClicked sets the page, and a reset there would break navigation. So I reset at the two search triggers instead. The button's OnClick becomes an async lambda that sets nroPagina to 1 and then awaits EjecutarBusqueda. The ValueChanged handler sets nroPagina to 1 after assigning SearchValue. nRegistros stays untouched so the user's page size survives. Both comments need rewording to describe the new behavior. The filter-change paths probably deserve the same reset, but that still needs a look. Whatever pager component displays the current page should reflect page 1 afterward, which I should check. A test should start on a later page, search, and assert that ObtenerProductosAsync receives page 1 and the unchanged page size. It should also confirm that plain page changes still pass their own page number.